The right-click "JIRA" context menu in the Outlook add-in keeps its buttons in static fields. Two of them are named RCbuttonOne and RCbuttonTwo, while their siblings (RCbtnComment, RCbtnOpenIssue, RCbtnRemoveLinkIssue) say what they do. A reader cannot tell which one creates an issue from an email and which one updates an issue without tracing the setup code. These two fields should get descriptive names in the same style as the other context-menu buttons and the main-menu buttons. This is a readability cleanup. The menu must look and behave exactly as it does now.

In the context-menu setup, the popup gets the caption "JIRA" and is filled with buttons. RCbuttonTwo is added at position 1, with caption lang.get("issue"), image "addissue" and tag "addissuefromemail", and its click is wired to btncreatefromEmail_Click. RCbuttonOne is added at position 3, with caption lang.get("UpdateIssue"), image "upload" and tag "upload", and it is wired to btnupdate_Click. Both get Enabled from GetEnabled(). The numbers in the names don't match what the buttons do, and they don't even match the insert order, since "Two" comes first. That is confusing.

I'll rename RCbuttonTwo to RCbtnCreateFromEmail and RCbuttonOne to RCbtnUpdate. These names follow the RCbtn prefix already used for RCbtnComment and friends, and they line up with the main-menu fields btncreatefromEmail and btnupdate and their handlers. I considered leaning on the tag strings or making a small helper for creating buttons. That would be a larger refactor, though, and the other buttons are built with the same inline pattern, so a plain rename is consistent and low risk.

The static declaration line in the class that lists the RC buttons has to change along with every use inside the setup block. Because they are static fields, other code in the project may refer to RCbuttonOne or RCbuttonTwo, for example to refresh Enabled when the selection changes or to unhook Click handlers. I still need to search for that. The compiler will flag any leftover references, so a full build is the real check. Tags, captions, images, positions and handlers stay as they are. Office looks up controls by tag and position, so nothing at runtime should change.

There's little to unit-test in a field rename. The useful check is a successful build, plus a manual look at the right-click menu: "issue" appears first and still opens create-from-email, "UpdateIssue" appears at position 3 and still triggers the update, and both follow GetEnabled() as before.